The viewer service tool endpoint answers three unrelated rejections with the same "Service tool arguments must not exceed 1 MB." text. These are a malformed `gen` argument, a call without a tool name or object arguments, and a caller-validation refusal. Callers can't tell what they did wrong. Each should report its real cause.

In ViewerServiceEndpoints the handler rejects requests at three points, and all three return the 1 MB message. The first is the check on the generation argument. It fails when the arguments repeat a property name, among other conditions, and then returns BadRequest. The second is the WebViewerBridge.IsServiceCallAllowed check against ServiceToolUri. The third is the refusal path where callerValidation picks a 400 over a 409. None of these is about size, so the text misleads anyone debugging a client. It was probably copied from a size check elsewhere.

I only change the wording and leave the status codes and control flow as they are. The generation failure says `gen` must be one integer. The disallowed call says a tool name and object arguments are needed. The caller-validation branch says caller validation failed, and it still passes the redacted reason through detail. The 409 branch keeps "service_tool_refused". Tests that match the old text, and any client that does, still need a look. A test should post a duplicate `gen`, a call with no name, and a caller-invalid call, then assert each distinct error string and its status.